A raster tile render that begins under one layer stamp can finish after the layer has moved on to a newer stamp, which empties the pyramid. Today its late write still lands in the cache, so a stale tile gets served under the new stamp. Writes carrying an outdated stamp should not be stored.

Right now the tile write is a plain upsert into tiles keyed on zoom_level, tile_column and tile_row. It sets a busy_timeout and replaces tile_data on conflict, but it never looks at which stamp the caller rendered under. A render that starts under stamp 1 can finish after the layer changes to stamp 2 and the pyramid is cleared. Its Set then quietly puts old pixels back, and a Get under stamp 2 returns them. I want the stamp check to happen inside the same statement that writes the row. So I'll turn the VALUES into a SELECT guarded by EXISTS on metadata where name is 'ms_stamp' and value equals $s, passing stamp.ToString(). Doing the read and the write in one SQLite statement leaves no gap between them, which a separate read-then-insert would. The upsert for a matching stamp keeps working as before.

A test should call Set with stamp 1 after Get has been called under stamp 2 and assert that Get under 2 is still null. Then it should call Set with stamp 2 and assert the bytes round-trip. This depends on Get writing ms_stamp, which I should confirm.